The find buttons fail if the text box gets shorter after a search, for example when the user deletes text between clicks. The next click should still work: it should search from the end of the shortened text and show the usual not-found message, then wrap to the start.

Both find handlers call richTextBox1.Text.IndexOf with FindStart as the start index. FindStart is left just past the previous match. If the user cuts the text down between clicks, FindStart can be larger than Text.Length, and IndexOf throws instead of returning -1. The existing path for -1 already resets FindStart to 0 and shows the not-found message, so I only need to keep the start index inside the string's length. Clamping it with Math.Min against richTextBox1.Text.Length is enough.

A start equal to Length is valid for IndexOf and returns -1 for a non-empty search string. The Length check on the search text guarantees it is non-empty, so that case ends up in the existing wrap logic. I could reset FindStart wherever the text changes, but clamping at the point of use is simpler and covers every path. Both the textFind1 and textFind handlers need the same change. A test should shorten the text below FindStart, click find, and check that there is no exception, the not-found message appears, and the next click matches from the start.